The transverse stiffener slenderness results in the Word report are not read back correctly from the HDF5 results file. The "TransverseStiffeners" table is loaded as plate slenderness records rather than stiffener records, so the stiffener results list is wrong or fails to convert. The report should show the stiffener slenderness data as stored.

When `slendernessResultsPath` is set, the code builds a `ReadRuleObjectsFromHDF5` activity. It reads the "TransverseStiffeners" table from the `slendernessResultsPath` group into the context entry `stiffenerSlendResArr`. Right after that it casts the result to `RuleInterfaces.MELVENIX_RV5.ListStiffenerSlendernessResults`. The activity's `ItemType`, however, is "Scripting.PlateSlendernessResults", which looks like a copy-paste from the plate reading step. The reader probably builds rows of that type, so the cast to the stiffener list fails, or the columns map onto the wrong fields. The fix is to set `ItemType` to "Scripting.StiffenerSlendernessResults" so the item type matches both the table and the declared list type.

I am leaving the group, table name, array name and the -1 row and key settings as they are. I still need to check that "Scripting.StiffenerSlendernessResults" is the exact registered name the reader resolves. A test should load a results file that has transverse stiffener rows and check that `stiffenerSlendResArr` comes back as a populated stiffener list with correct field values.